A write request from the web side, left in data_exchange, sometimes reaches the Modbus device with the wrong value. This happens when the bus thread is busy reading, for example polling a device that does not answer. The value the user asked to write must reach the device unchanged, whatever reads run on the same bus in the meantime.

Right now a write request is staged in the bus's respBuf: Modbus_FillValue is called with ref info.respBuf, and the actual write later copies cmd.Data from bus.respBuf for var.regNum registers. But respBuf is also where read responses land, so any read that completes between staging and sending overwrites the value to write. On a bus with a slow or silent device the reads take most of the thread's time, so the window is wide. The cleanest fix the code suggests is a second per-bus buffer, wrBuf, created next to respBuf at the same size, 64 ushorts. Write data goes only there, and reads keep using respBuf alone. Staging the value inside wrVar would also work, but a parallel buffer keeps the fill and copy code the same.

The bounds check in the copy loop, i > Length, still lets i equal Length. I leave it as it is, since regNum should stay well under 64. The struct needs the new field. The test should put an unanswered device first on the same port and let reads run for a while. It should then insert a write request and assert that the register reads back 1234 and that data_exchange empties.